Several accessors that read 32-bit integers from the controller's memory (axis quotes, parameters, machine parameters, generic and fixed variables) convert the int to a double with an explicit cast that the language already does implicitly. The casts add noise, trigger "redundant cast" warnings from analyzers, and make the read-and-convert code harder to scan. I'd like these conversions cleaned up so the code reads plainly and the warnings go away. Returned values and behaviour must stay exactly the same.

Today each of these methods reads an int with ReadInt32 from an address built from MyCpu.MyFixed or MyCpu.MyCommand, then writes something like "double Value = (double) Valor" before returning it or dividing by MyCpu.ResQuote. The same pattern appears in the two axis-quote paths that fill UnitLungo, and in the helpers for parameters, machine parameters, generic variables and fixed variables. The explicit cast is redundant: int to double is an implicit widening conversion in C#, and every int fits exactly in a double's 53-bit mantissa, so no value changes.

The simplest fix is to drop the cast and let the assignment convert on its own. I considered also folding the temporaries away, returning ReadInt32(...) straight as a double, but that reshapes each method and makes it harder to check that only the cast changed, so I keep the local variables and the control flow as they are. One place needs care: in the quote paths UnitLungo is divided by ResQuote after the assignment. Since UnitLungo is already a double when the division happens, the division stays floating-point; the cast never governed that. I'll leave the IsDemoVersion branches that use GetCounterAxis untouched. Other files probably carry the same redundant cast and are worth a look in the same sweep.

Tests should confirm that values are unchanged: a negative int, zero, and int.MaxValue read through these accessors should come back as the same doubles, and a quote divided by ResQuote should keep its fractional part rather than being truncated.